Calling SetMaxCount on a CycleQueue that already exists with a larger limit updates the limit but keeps the old storage. Indices can then run past the end of the array. Growing the queue should really make room for more items and keep the queued items in their order.

Right now SetMaxCount sets m_iMax to iMax+1 and allocates m_Data only when it is null. A second call with a bigger value leaves m_Data at its old length while m_iBeg and m_iEnd wrap by the new m_iMax, so they can point past the array. Allocating a bigger array and copying it as-is would not be enough. The live items may wrap around the end of the old buffer, and their positions depend on the old capacity. So when m_Data exists and is shorter than iMax+1, I create a new array of that size. I drain the queue with Dequeue so the items come out in logical order, place them from index 0, and set m_iBeg to 0 and m_iEnd to the count. Shrinking keeps its current behaviour; that path probably needs a look of its own.

The test should fill a small queue, dequeue one item and enqueue another so the contents wrap. Then it grows the queue, fills it to the new limit, checks that one more Enqueue is refused, and dequeues everything in the original order.